The typed UI commands let a script do things a player cannot. Only click refuses an object that is off screen; swipe, drag, type and select still act on hidden objects. Select can also switch a controller to any page by naming the controller, which no player can do directly. The visibility test may also miss objects hidden by means other than their own visible flag. Every command should act only on something the player can actually see, and select should only mean clicking an item in a list, so scripted runs match real play.

Right now the runner resolves words[1] to an object and also tries to read the last path segment as a controller name on the parent component. For select, a matching controller lets the command go ahead even with no object, and it sets controller.selectedIndex outright. The OnScreen check, which walks up the parents, runs only in the click branch. So swipe, drag, type and select all reach objects the player cannot see, and select can change a page with nothing on screen that would do it.

I am dropping the controller form of select instead of guarding it, because picking a controller page is not a player action. A player changes pages by clicking a tab or button, and that already goes through click or through selecting a list item. With the controller path gone, "no object at" becomes a plain null check. I move the OnScreen test up so it runs right after that check, before any verb. That makes "is not visible" apply to every command, and click keeps only its touchable check. Inside OnScreen I switch from visible to shown. I expect shown to also cover hiding that the object's own visible flag misses, such as hiding by gears or groups, but I still need to confirm what shown covers in this UI library. The class summary has to stop describing the controller form.

Edge cases: drag checks only the source path, so the target path does not go through OnScreen here. Select still has to reject a negative index or one at or past numChildren. A test should check that each verb prints "is not visible" for an object under a hidden parent. It should also check that select on a controller path now prints "no object at", and that select on a visible list clicks the right child.